When the cave spawner asks the spawn manager for a creature and that spawn fails, the code still uses the returned spawnable and can crash or misbehave. The spawning loop should skip creatures that did not actually spawn, so cave population keeps working even when individual spawns fail.

In the loop that populates the cave, I pick a random `Spawnable.Type` from `creatureTypes` and call `SpawnManager.Instance.ManualSpawn` at a shuffled spawn point. I ignore its result and go straight to `spawnable.TryGetComponent(out Vulnerable vulnerable)`. `ManualSpawn` probably returns a bool reporting success. When it fails, the out parameter is likely null or unset. Calling `TryGetComponent` on it then throws, and this aborts the rest of the loop, so later spawn points never get a creature.

The smallest fix is to fold the call into the `if` condition, joined to the `TryGetComponent` check with a short-circuiting `&&`. A failed spawn then skips the add to `spawnedCreatures` and the `onDeath` subscription. I prefer this to a null check on `spawnable`, because the return value is the stated contract, and a destroyed Unity object can compare oddly. A test should make one spawn fail and confirm that the loop keeps going and that only real creatures are tracked. Anything that counts on `spawnedCreatures` matching the number of spawn points still needs a look.